On the first menu, the daily reward can be shown before the wallet balance has been read. The coins can then be counted twice on screen, for example 1200 shown instead of 1100. The balance should read correctly before the reward is requested, so the displayed total is always right.

Today `UpdatePlayer` calls `balance.UpdateBalance()` and does not wait for it. It fills in the name and the ring and middle sprites, then calls `GetDailyReward()` right away. `UpdateBalance` probably does async work, since it returns something awaitable. That means the reward request can race the wallet read. If the reward lands first, the later balance refresh can add it on top of a value that already includes it, and the shown total counts it twice.

I'll keep the start order and capture the balance task before the UI assignments, so the read overlaps the cheap sprite work. I'll await it only just before `GetDailyReward()`. That needs `UpdatePlayer` to become `async void`. It is probably a UI-bound entry point, so changing its return type to Task would ripple to its callers. An exception in `UpdateBalance` would now skip the reward, which seems acceptable. A test should check that the balance shows 1000 before the popup, then exactly 1100 after claiming. It should also check that a later return to the first menu shows no popup and keeps 1100.